On the hugin payment form, the cash and card amount boxes (tb_nakit and tb_kart) each carry their own copy of the same check: if the text does not parse as a decimal, it is reset to "0,00" before it goes to Convert.ToDecimal. That copy sits in the Enter handlers, in both cash/card recalculation handlers and in the payment path that checks whether cash plus card equals the receipt total. The copies can drift apart when someone edits one place. The amount boxes should all be sanitised by one shared rule on this form, with no change in behaviour.

Today every spot that reads tb_nakit or tb_kart first declares a local decimal tutar and runs decimal.TryParse on the box text. If that fails, it writes "0,00" into the box. Only after that does it call Convert.ToDecimal and, outside the payment check, format the result with "{0:F2}". This happens in tb_nakit_KeyDown, in the tb_kart Enter handler, in the handler that sets cash to the total minus card, in the one that sets card to the total minus cash, and in the payment check. The payment check resets both boxes before comparing their sum to tb_fistop. The only real explanation, that the comma default assumes a comma decimal separator because Convert.ToDecimal uses the current culture, is written out in just one of these places.

I want a single private method on the partial class that takes the TextBox and does the TryParse-and-reset, with that culture note as its doc comment. Each call site then becomes one call. Because it is a partial class, the other part can call the method without any extra wiring. A helper that returns the parsed decimal would look tidier, but the callers rely on the box text itself being rewritten, since they read it again through Convert.ToDecimal and the user sees "0,00". So the method keeps writing to the box and returns nothing. Fixing the culture dependence is out of scope, and the reset value stays exactly "0,00".

The edge cases are unchanged. A negative result such as cash -4,50 is still not bounded. A malformed tb_fistop is not sanitised by this method and can still throw. A test should confirm that an empty box shown as "0,00", "12,5" shown as "12,50", and the cash-plus-card equality check all behave as before under a comma-decimal culture.